The update window can claim success when it has not succeeded. If the HEAD check against the update server works but the download itself then fails (for example with a 404), the form still fills the progress bar and shows the install link. It offers to install a file that never arrived, and the user gets no word of what went wrong. The wanted outcome is that a failed download is reported to the user and no install link appears. Separately, a window that is deactivated while minimized should count as inactive. The tests should hold both behaviours in place.

Today Download_Completed in frm_Update ignores the AsyncCompletedEventArgs. It sets pbar_Download to 100 and makes lnk_Check visible whatever happened. So any failure after the HEAD request (a 404, a dropped connection) looks like a finished download. The fix in the form is small. When e.Error is set, show its message in a warning MessageBox and return before touching the progress bar or the link. A message box fits the way this form already talks to the user, and the test harness can read it through Ui.Answer.

The existing test only covers a proxy pointing at a free port with nothing listening. There, the HEAD check itself fails and the check panel turns red. That never reaches the download path. To reach it I need a server that answers HEAD with 200 and fails the GET that follows. A loopback TcpListener on port 0 is enough. A background thread accepts clients, reads the request line, drains the headers up to the blank line, and writes a hand-made HTTP/1.1 response. HEAD gets 200 with a Content-Length and Connection: close. Anything else gets 404. Setting WebRequest.DefaultWebProxy to that port sends the form's requests there. The form's request URLs stay unchanged. The thread loops until Stop makes AcceptTcpClient throw a SocketException, which it swallows. Stopping the listener belongs in the existing finally, next to restoring the proxy, so a failed assertion never leaves the port open.

One edge case: the form's HEAD response is never closed after it reads LastModified. With Connection: close that may matter less. Still, a leaked response can hold a connection from the pool and stall the GET that follows, so the response needs closing right after the date is read. The same applies to the response in the thread-based update checker. The test then pins down two things. A non-empty message answer arrives. And lnk_Check stays hidden after the failed download. After that the form is closed before the free-port case runs as before.

The second issue is in xForm's WM_ACTIVATE handling. It treats any nonzero WParam as activated. But the high word of WParam carries the minimized flag, so a deactivation while minimized (low word 0, high word 1) reads as active. Only the low word should decide. Masking WParam.ToInt64() with 0xFFFF avoids sign trouble on either pointer size.

For a test, I can create an xForm and subscribe to _WindowActiveChanged with a flag that starts true. Then I send WndProc a message 0x0006 whose WParam is 0x10000, and assert the event reports inactive. This fits next to the existing control checks that already run on the UI thread. The window gets disposed afterwards.